Several game scripts add casts that do nothing, such as `as GameObject` on the result of the generic `GameObject.Instantiate` and `as MapController` on the result of the generic `AddComponent`. These should be removed so the instantiation code reads cleanly and IDE warnings go away, with no change in behaviour.

In the builder in PlayerController, the prefab comes from `ResourcesManager.Load<GameObject>` and is passed to `GameObject.Instantiate`. With a typed argument, Unity's generic `Instantiate<T>` already returns a `GameObject`, so the trailing `as GameObject` does nothing. It also hints that the result could be null after the cast, which misleads readers. I drop the cast and leave the rest unchanged: storing the last played role, looking up the gift, adding PlayerController, and setting `m_currentCannonBase`. If the load fails, `Instantiate` probably still throws as it does now, so error behaviour should not change.

The same pattern appears elsewhere and is fixed with it. PlayViewModule instantiates its UI prefab. MapController has a cast on `AddComponent<MapController>` and on both map and star instantiation. I also reduce `GetFirstCannon` to a direct return. This is a pure cleanup, so there is nothing new to test. Compiling and doing a quick play run that spawns the player and builds map sections should be enough.